The start test stops once the lobby's first-entry popups are closed, so it never leaves the Main scene. No test covers going from the lobby into another scene and coming back. Extend it with one exit: open the dancing menu, enter the dancing hall so that the PVP lobby scene loads and shows its lobby page, then press back and confirm the player returns to the Main scene's default lobby with the PVP scene's main object gone.

At the moment the test checks that Main exists, that CurPage is MAIN_DEFAULT and that the nick text reads "Mina", reading it from the path "Main/panelUser/txtNick". It then closes popups until Main.Instance.IsInit is true. The scene helper that builds a scene's main object creates it as a root GameObject. BaseMain keeps a root object across scene loads, so once PVPLobby loads, Main and its pages would probably stay on into the next scene. A return trip could never be checked properly that way. The helper is therefore changing so that a BaseMain is parented under a new "Canvas" object. That moves every path under it, which is why the nick lookup has to become "Canvas/Main/panelUser/txtNick". I prefer this to special-casing the return in the test because a real scene has its main object under its canvas too.

For the new leg I tap btnDancing and then the first slot's btnSlot under objPopup/grid/0. I wait until a MainPvp exists and CurPage is MAIN_PAGE_LOBBY. I tap LTBack only once IsChanging is false, because tapping during a transition could be dropped. The final check needs all of these together: MainUIDefault is active, no MainPvp remains, and the page is MAIN_DEFAULT again. Together they show the PVP scene was unloaded and the lobby really came back, not just that the page id changed.